A MovedObstacle that has a FallingObject component but does not have fallOnStairs set throws a null reference every physics step, because the fall check reads a floor that was never assigned. The same crash happens when something else triggers its fall. Such obstacles should simply skip the stair-based fall check and keep working without errors.

Right now `_floor` gets its first value only during initialization, and only when `fallOnStairs` is true, where it takes `tower.topFloor`. FixedUpdate enters the fall calculation whenever `_fallingComponent` exists, then reads `_floor.transform.position.y`. So an obstacle with a FallingObject and `fallOnStairs` off hits a null dereference on every tick. The later method that starts falling also does `_floor = _floor.previous` without a check, so it fails the same way.

I want to gate both places on `_floor` being present, and I'll update the comment to say the fall check is skipped without one. I'm not giving `_floor` a default from the tower when `fallOnStairs` is off, because that would quietly turn on stair falling for obstacles that chose not to use it. One edge case still needs a look: if `previous` can be null at the bottom floor, the new guard also stops the step after that from failing. A test should spawn a falling obstacle with `fallOnStairs` off, confirm no exception in FixedUpdate or when the fall is triggered, and check that stair obstacles still fall 0.7 below the floor.